In the gear build popup, the value read from Device_5_3 is stored in a local called engineState. That name is misleading, because the value is really a fraction of build time to cut. Readers should be able to tell what it means at a glance, and the ex-gear popup should use the same name.

Right now the popup reads Device_5_3 through csDeviceController into a float named engineState. When the value is above zero, it parses NeedTime from the product table. It then subtracts Ceil(engineState * findValue) from that time. The comment already describes the value as a fraction of the time: 0.1 on 300 removes 30 and leaves 270. So the name "engineState" reads like an on/off status and hides that the value is a percentage reduction. I'm renaming it to per, to match its role as a proportion.

This is a pure rename inside two methods, so behaviour stays the same. The > 0.0f guard, the Ceil rounding and the int.Parse of NeedTime are all untouched. csOperateExGearPopup has the same block reading Device_5_3, and I'm renaming it there too so the two popups read alike. No new test is needed. Existing checks on the shortened build time, such as 300 with 0.1 giving 270, should still pass unchanged.